The Banner, Interstitial and Video factory methods take parameters named `stype` and `key1`. Those names do not say that one is the ad network name and the other is the ad unit key. I want clear, consistent parameter names across all three factories, so that callers and maintainers can tell what to pass without reading the implementations.

Banner.Create always builds an AdMobBannerImpl. It passes `stype`, `bannerOnBottom` and `key1` to the constructor, in that order. It uses `stype` again in the assert message "Banner.Create Fail : UnknownType". The video factory's doc comment already describes `stype` as the network name from config, and the key is the ad unit key. Naming them `network` and `key` says what they hold. This is a rename only. The constructor's argument order and the assert text stay the same, so behaviour does not change.

Interstitial.Create and Video.Create use the same `stype`/`key1` pair, so I am renaming them together. Doc comments that mention `stype` need updating too. Positional callers are unaffected. Any call site that uses named arguments such as `stype:` would break, so I should search for those. No new test is needed beyond checking that the project compiles and that the assert and log text are unchanged.